After a friend search finishes and its "done" dialog is answered, the screen stays blocked: Escape no longer steps back from the friend search to the friend menu, and then on to the return-to-title prompt. Closing the last dialog should hand input back to the screen.

In Dialog, the Wait case sets the mode to Deactive and clears a notice, but nothing I can find there releases the screen's dialog collider. The cause is probably that a walled dialog turns on ResidentManager's dialog collider and nothing turns it off when the dialog closes, so input keeps hitting the wall after DLG_FF_DONE goes away. Releasing the collider in each screen that opens a dialog would scatter the fix. I would rather clear it in Dialog itself, at the Wait-to-Deactive step, and only when m_UseWall is set and IsOpenDialog() reports that no other dialog is open. That second check matters for stacked dialogs: closing an inner one must not free touches while an outer dialog still needs the wall.

The friend-search test in MenuTests already drives the flow up to the done dialog, so I will extend it instead of writing a new one. It should assert that the menu shows M.FRIEND_SEARCH. It should then press and release Escape over one frame through Input.SetKeyDown and SetKeyUp, and check that the menu is back on M.FRIEND_MENU. A second Escape should open a dialog whose first message is GameText "DLG_RETURN_TITLE". That pins down both steps of Escape after a dialog has closed.